The filename filters do not work as documented. A FilenameFilter built with names like "a.jpg" or "D.JPG" matches nothing when it is given real files, so copying a tree through it gives the wrong result. The list is meant to ignore case, but it does not. Removing a name only works if the caller repeats the exact casing. The extension filter rejects any extension whose length is not three characters, such as "jpeg" or "ai". It also misses extensions given in upper case, such as "JPG". Filters should match by file name without regard to case, and should accept extensions of any non-empty length.

Both FilenameFilter constructors build the ArrayList directly from the caller's array. They then loop over the names calling filename.ToUpper() and throw the result away, so the stored names keep their original casing. Check upper-cases whatever it receives, which is probably a full path, and compares that against the stored entries. A bare name like "a.jpg" therefore never equals an upper-cased full path, and a mixed-case entry never equals anything. RemoveFile passes the argument straight to Remove, so it only works when the casing matches what was stored. AddFile probably already upper-cases, since the mixed-case add-then-remove case only makes sense that way, but I should confirm it.

My fix is to normalise in one place: store upper-case names. I'll create the list with capacity filenames.Length and add each ToUpper() result, instead of copying the array and discarding the conversion. RemoveFile upper-cases its argument. Check compares only Path.GetFileName(filename).ToUpper(). The side effect is that a stored entry containing a directory part can no longer match, which fits a filter that works by file name. On the extension side, AddExtension's length-equals-3 check becomes a check that rejects only empty input, with a matching message. The invalid-character loop must run over exttempo.Length, not a fixed 3, or longer extensions are only partly checked. Extensions passed to the constructor may be upper-case, so Check lowercases each stored extension when it compares. That is simpler than hunting down every place an extension enters the list. RemoveExtension elsewhere needs the same ToLower so removal stays consistent.

A test should copy a tree through a FilenameFilter built with mixed-case names and expect exactly those files. It should copy with a FileAndExtensionFilter and expect only the listed file with a permitted extension. It should do AddFile("A.jpg") then RemoveFile("a.JPG") and check that the file no longer matches. It should check that a filter built with "JPG" accepts a .jpg path, and that AddExtension accepts "jpeg" and "ai" without throwing.